The secure-store methods on INortezoApplication have their names swapped. SecureStoreGetAsync takes a value and writes it, and SecureStoreSetAsync reads a value back. Every caller has to remember the inversion, and code and comments exist only to warn about it. The names should match behaviour: the Get method reads and the Set method writes.

Right now the interface declares SecureStoreGetAsync(keyName, value) returning Task, and SecureStoreSetAsync(keyName) returning Task<string>. The MAUI implementation backs the first with SecureStorage.SetAsync and the second with SecureStorage.GetAsync, and a doc comment on the interface plus a code comment on the implementation explain the mix-up. The extension helpers WriteToStoreAsync and ReadFromStoreAsync call the wrongly named methods, and so does the test fake. In this test file, StoreLicence seeds the store by calling SecureStoreGetAsync with values. It reads like a read, but it is actually a write.

I'm swapping the names and leaving the signatures and behaviour alone. The interface, the app implementation, the store extension helpers, TestApp and this test's StoreLicence all have to move together, or the build breaks. Because the parameter lists differ, the compiler catches any call site still using the old name, which makes the rename safe to do in one step. The warning comments go away. The existing tests here should pass unchanged in behaviour. Seeding through SecureStoreSetAsync has to leave the values that the later reads through ReadFromStoreAsync pick up.